The CNAS contribution declaration reports print the CNAS lines. We also need the same declaration printed for CACOBATPH contributions, in both the French and Arabic layouts, and reachable from the print dispatcher. The layout, totals and amount-in-words logic should be shared with the CNAS versions, not copied.

Right now RpBordDec_CNAS_DAS_DataInitialize builds its own HistoriqueCnasDML. It calls GetCotisData with UniteId, mois, anne, dtDebut, dtFin, false and choice 1, and then loops over the rows to number them and total the amount. The French variant does the same thing with true instead of false. The data source is hard-wired inside the event handler, so a CACOBATPH report would have to copy the whole handler just to change the query.

My plan is to pull that single call out into a protected virtual GetCotisData that returns the DataTable, with the current arguments kept exactly as they are. The handler then calls it, so the CNAS output does not change. RpCACOBATPH_DAC_AR, and RpCACOBATPH_DAC on the other side, can subclass and override only this method to ask for the CACOBATPH choice. Exactly which argument that is still needs a check in HistoriqueCnasDML. Overriding is less code than adding a parameter or a property that the dispatcher would have to set. The dispatcher still needs new cases for the new reports. A test should confirm that the CNAS reports still get choice 1 with their existing bool, and that each CACOBATPH subclass returns its own rows.